When a saved game loads, the saved music and effect volumes, the music playback and the background colour do not take effect until the player visits the settings page. A reached level also counts as new after a load, so the level-up surprise is paid out again. The load should restore all of these straight away.

In the load path of StartMenue, the loop over the characters calls ChooseCharacter and assigns savegame.player, but leaves onStartPlayerStat at a fresh PlayerStat. Script_Player probably compares the current status against that baseline, so a loaded game treats the saved level as newly reached and pays the "Level Up Surprise" again. I'll make onStartPlayerStat public and set it from savegame.player.playerStatus. The audio and colour are a similar gap: only the settings page applies them. Right after the character loop I'll do what that page does. The active player's AudioSource gets audioMusicLoudness/100, the menu's own source gets audioEffectLoudness/2000, and the music plays if audioMusic is set.

The background colour is applied through GameGUI.setBackgroundColor only when its alpha byte is above zero. That way an unset colour does not black out the view. Tests should check that after a load the music is playing at its saved volume and the camera skybox shows the saved colour. After a save and reload, only one level-up surprise should be in the money bank.